In the due-date view (VisuaVenciment), the account range the user enters is ignored for its upper end. Results and reports only cover the "from" account, even when a "to" account is given. Listing due dates across a range of accounts should include every account in that range, and the report should show the correct maximum account.

In the three routines of VisuaVenciment that call MuntarSql and then build the parameters, both CompteMin and CompteMax are read from TxtCompte.Text. The form has a second field, TxtCompte2, for the upper bound, but it is never read in these spots. So the range always collapses to a single account, or at least the report parameter CompteMax repeats the minimum. It is a copy-paste slip, and the fix is to read CompteMax from TxtCompte2.Text in all three places. MuntarSql builds the SQL itself, and I should check whether it has the same mistake or already uses TxtCompte2. If TxtCompte2 is left empty, the behaviour probably depends on how the later code handles blanks, and that still needs a look.

A test should seed due dates for accounts 43000001, 43000002 and 40000001, set the range 43000001–43000002, and press BtVisualitzar. It should then assert that the viewer's dataset holds exactly the two accounts in range. It should also check that the report parameters include "CompteMax = 43000002".